The My Tickets flow never shows a live ticket. The test account holds none, so the live tickets history always opens empty. Its filter is never used, and nothing proves that an entry is listed or filtered out. A player should be able to enter the coupon code "liveticket" and receive one live ticket. That ticket should show in the live tickets history as a "Coupon" entry of "1 Ticket". Choosing "Used" in that history's filter should hide the unused coupon ticket, and the filter button should then read "Used". The live ticket history needs the same coverage the T-dollar history already has.

Today the test redeems three coupons (welcome2025, member30, tdollar3000), opens the stage's My Tickets, and walks the stage-2 tickets and the T-dollar history. It then runs a T$1,000 redeem through the identity check and opens the live tickets history. For that history it only checks that popup_instantiate_fullscreen_Me_LiveTicket_detail_W(Clone) appears in screens[^4]. It says nothing about the contents, and the comment admits none are held. The history rows and the filter are never exercised.

To have a row to look at, the player needs a live ticket. The cheapest way, which matches how the test already earns T-dollars, is a fourth coupon. So I add a "liveticket" code to the coupon sequence, before the stage is opened. The backend also has to accept that code and grant one live ticket. The history has to label the row with a "Coupon" title and a "1 Ticket" amount. Its filter has to drop rows that don't match the chosen status and show the chosen option on its button. Those parts live in other files and still need checking: the code, the live ticket grant, and the history's filter behaviour. I probably want the live ticket filter to reuse the same Filter_W popup as the T-dollar history. That way the test can drive both the same way: click _filter/_button, toggle _prefab(Clone)/_toggle#2, then click _completeButton.

The extra screen capture shifts the indices from the end. The live tickets screen moves from ^4 to ^5, and the new Used-filtered screen becomes ^4. The T-dollar filter screen stays at ^3 and the final redeem list at ^2, so those assertions keep their indices. The T-dollar history check still reads screens[^4] with LastIndexOf("Me_Tdollar_detail_W(Clone)"). It should still pass, because the live ticket popup is still open over the T-dollar popup, which stays in the tree beneath. I need to confirm the dumped tree still shows the redeem above the L$3,000 award there.

For the assertions, I cut each screen from the first "Me_LiveTicket_detail_W(Clone)" so that only the live ticket popup is searched. On the unfiltered screen, a "_title_text \"Coupon\"" line should be followed directly by "_amount_text \"1 Ticket\"". On the filtered screen, no Coupon title should appear at all. The _filter node's _button should carry _text "Used", which also confirms that toggle #2 is the Used option and not some other status.

One edge case is line endings. The T-dollar checks strip "\r" before matching, but for the new regexes I allow an optional \r before each newline instead. Either way they pass whatever the dump produces. The DoesNotContain check needs a filtered screen to be meaningful. If the filter popup failed to close, the Coupon row might still be absent for the wrong reason. The "Used" label check guards against that, since it shows the filter was applied.

Finally, the comment above the test should say that the live tickets history now holds a coupon's ticket, which the Used filter leaves out, not that none are held.